The path-building routine for the bow-shaped LCARS control is hard to read and maintain. Its local variables carry meaningless names like num, num2, num4 and num5, so it takes real effort to work out which value is the bar width, which is the bar height, and which is the inner or outer arc radius. The doc comment and the per-alignment comments also refer to these opaque names. I want the routine's locals and comments to say what each value means, so the geometry can be followed and adjusted safely. Rendering and label placement must stay exactly as they are.

updatePath first takes two values, each being innerWidth and innerHeight capped at ActualWidth and ActualHeight. It then works out a label width from the first of these minus twice the label's left margin. After that it picks two radii. If rounded is false, both are zero. If the capped height and width differ, the outer radius is two thirds of the larger of the two, capped at 64, then capped again at 0.8 of ActualHeight and 0.8 of ActualWidth. The inner radius is the smaller of a third of the outer radius and two thirds of the smaller leftover space. If the two are equal, the inner radius is half the width, capped at 64, and the outer radius is that plus the width, capped at both actual dimensions. Four switch cases then trace a closed figure, one per BowAlignment. Each draws an outer arc at one corner and an inner arc where the two bars meet.

The trouble is that all of this runs on num, num2, num3, num4, num5 and num6. Even the comments have to say "an outer arc of radius num5" to explain anything. Anyone changing a corner case has to keep a private map in their head: num is the vertical bar's width, num2 is the horizontal bar's height, num4 is the inner radius, num5 is the outer radius. That is how sign or axis mistakes get into one of the four mirrored cases.

I'll rename them for their roles. num and num2 become barWidth and barHeight, since the alignment comments describe them as the width of the vertical bar and the height of the horizontal bar. num3 becomes labelWidth. num4 and num5 become innerRadius and outerRadius. num6 is only a temporary ceiling, applied twice, once from height and once from width, so radiusLimit fits. I considered splitting radiusLimit into two separate limits, or folding the checks into Math.Min calls. That would reshape the logic rather than just name it, so I'll keep the reuse of one variable and the same comparison order. Then the equality check with Equals, the strict greater-than tests and every arc's sweep direction stay identical.

Everything else stays as is: the arithmetic, the order of segments, and the choice between Left, Right and the alternative label alignment based on barWidth > barHeight. The doc comment and the first case comment need rewording to use the new names. Where that makes a line longer, I'll rewrap it, but the wording should otherwise keep saying the same thing. The non-positive labelWidth case still leaves the label's width alone, and the zero-radius path for unrounded bows is unaffected.

Since these are locals inside one private method, nothing outside should depend on them. Still, I'll search the class for any other use of these names before finishing. No other files need to change.

Behaviour must not move at all, so a test should pin the generated geometry. For each of the four alignments, with rounded both on and off, it should build the control at a few sizes. These should include a case where the capped width equals the capped height and one where it does not. It should then compare the resulting path figure's points, arc sizes and sweep directions, plus the label's Width and HorizontalAlignment, against values recorded before the rename. A case where innerWidth exceeds ActualWidth is worth including, to confirm the capping still applies.